Deleting a quarter reading removes the wrong rows. The delete call identifies its target only by the last-update date, so any other readings sharing that date can be caught too. Deleting one reading should remove exactly that reading, identified by its own id.

Right now the delete method binds only PI_LAST_UPDATE_DATE from objBE_HRM_QTR_READINGS.LAST_UPDATE_DATE before calling HRM_QTR_READINGS_PKG.HRM_QTR_READINGS_DELETE_PRC. That date is everything the procedure receives to choose rows. A timestamp is not a key. Several readings updated in the same batch or second can share it, so one delete can remove unrelated records. The fix is to pass PI_QTR_READING_ID from QTR_READING_ID, which identifies exactly one row. The leave-details delete is being moved from FROM_SESSION to LEAVE_DET_ID in the same way, so this follows that pattern.

The procedure signature in the package has to change to accept PI_QTR_READING_ID and filter on it. That still needs a look, because the parameter names must match exactly. Callers must populate QTR_READING_ID on the entity before calling delete. If it is unset, the delete should probably affect nothing. A test should seed two readings with identical LAST_UPDATE_DATE, delete one by id, and confirm the other survives.